The BAV payment-mode selection list (the Laufend12, Laufend1, Laufend2 and Laufend4 entries, "Laufende Beitragszahlung") still refers to payment-mode values under names the current BT_ST_Zahlungsweise enum no longer provides. As a result the BAV business layer does not build against the updated data model. The monthly, yearly, half-yearly and quarterly entries should again point at the matching current payment modes. The user-facing labels, keys and behaviour should stay as they are, so users see the same choices and get the same payment-mode results as before.

Today the static entries of the financing-type/payment-mode list pass BT_ST_Zahlungsweise.Z12, Z1, Z2 and Z4 to the BT_ZahlweiseFinanzierungsartInfo constructor, together with the display text "Laufende Beitragszahlung", a key such as "Laufend12", and two null product attributes. The other entries, Einmalig and the two Vervielfaeltigung variants, use BT_ST_Zahlungsweise.Freiebeistragsgestaltung. The recurring entries are the ones that no longer match the enum.

The cause is the payment-mode enum in the data model, which now names its members differently. In the related code the monthly mode is Monatlich_8, yearly is Jaehrlich_1, half-yearly is Halbjaehrlich_2 and quarterly is Vierteljaehrlich_4. The same renaming hits the old-BAV payment-mode list, which used Monatlich, Jaehrlich and so on, and the maximum-contribution check, which defaulted to MonatsBeitrag. I don't know why the monthly member carries the suffix 8 while the others carry their frequency. I'll take the names as the model defines them and not try to read meaning into them.

The fix is a one-to-one mapping: Z12 becomes Monatlich_8, Z1 becomes Jaehrlich_1, Z2 becomes Halbjaehrlich_2 and Z4 becomes Vierteljaehrlich_4. I'm leaving the display texts, the keys and the null attributes untouched, since anything that looks entries up by key should keep working. I also considered adding aliases for the old names to the enum. That would hide the mismatch rather than fix it, and the surrounding code is clearly moving to the new names as well. The Freiebeistragsgestaltung entries need no change because that member is still used under the same name.

Other parts of the BAV layer need the same alignment. That covers the old-BAV list, the maximum-contribution default, and the renamed Finanzierungsform, Berufsstatus, Meldungsart and BuzAblehnung members used elsewhere. One thing I still need to look at is whether payment modes are stored or exchanged as numbers anywhere. If the underlying values of the enum changed along with the names, data saved earlier could map differently. A pure rename at the source level does not settle that question.

A test should check that each Laufend entry resolves to the expected payment mode. It should also check that Laufend12 and the old-BAV Monatlich entry resolve to the same member, and that the Einmalig and Vervielfaeltigung entries keep Freiebeistragsgestaltung and their product attributes. It would also help to cover the maximum-contribution check with no payment mode chosen, to make sure it still assumes monthly payment.